The instructor screen has no way to show or pick how far ahead obstacles spawn, which traffic events can be triggered, or the driver's behaviour such as breathalyzer level and tiredness. The instructor cannot see what the simulator is using or which events fit the running scenario. The screen should show these choices. The obstacle distance should follow what the simulator reports, starting from the difficult setting. Traffic events should appear only where the scenario allows them: crossing entities only in scenarios that have them, and the train only on scenarios with rails.

Today the instructor panel builds toggles for traffic, weather, daytime and intensity. The snow/high/night test checks the full set of toggles that are on, so it lists exactly those four. There are no toggles for obstacle distance, traffic events or user behaviour. The descriptors that would drive them, such as HDES_PI_DistanceObstacles, HDES_PI_Traffic and HDES_PI_UserBehavior, have nothing to bind to. ToggleVisualActivation, which shows a choice as on or off without sending it, sits on the category base class. The distance descriptor needs it too, so I am moving it up to the shared HUD base next to HideComponent.

In the panel builder I am not writing one toggle per field by hand. A small Choices helper gives each named choice its own slot and toggle and assigns it by reflection to the descriptor field named choice plus suffix, for example easy plus "DistanceButton". This keeps the builder short and matches the field names the descriptors probably already use. The simulator side of these choices is not here yet, so the toggles only show state and send nothing.

The simulator has to tell the instructor the current spawn distance. That needs a new PI_SPAWNDISTANCE message type carrying a float. The descriptor compares the float against its presets with a tolerant equality, MathUtils.AreEquals wrapping Mathf.Approximately, so float rounding does not leave every preset off. Scenario values gain HasTrainRail and HasCrossingEntities attributes, both defaulting to "0", so existing scenario data keeps every crossing event and the train hidden. Crossing events also depend on the product's ProductEnableEntitiesCrossing flag.

The tests need to pin three things. First, "Difficult" is on by default, which is why the snow test's expected list gains it at the end. Second, when the server sends a spawn distance of 100 to the first connection, "Easy" turns on and "Difficult" turns off. Third, with the Circuit scenario marked as having crossing entities and the product enabling them, opening the instructor screen with F2 shows "Pedestrian" but not "Train", because Circuit has no rail. It also shows no "NoneBreathalyzer", which probably means the user behaviour category stays unavailable in that setup. That is worth confirming when I wire the availability checks.